Launching TexanBuddy opens the main TexanBuddy window straight away, before the stored licence details in the registry are even read. Startup should show only the registration form (Form2) in the situations covered, so the main window no longer appears ahead of registration.

Right now Main enables visual styles and then calls Application.Run(new TexanBuddy()) unconditionally, followed by Application.Exit(). Only after that window closes does it open Software\Evvalin\TexanBuddy and decide what to show. The cause is simply that ordering: the main form runs before any registry lookup. Wrapping that early call in a condition would duplicate the decision the later code already makes, so I'll delete both lines and let the existing flow after the lookup choose the form. I'll check that nothing further down relies on that first run having happened.

For the test I'll invoke the assembly's entry point through reflection, which probably needs Main to take no arguments. An Application.Idle handler records the type name of Application.OpenForms[0] and closes it, so the sequence of forms that appear becomes a string. It covers two cases: no registry entry, and an entry holding a sample email and key. Both must show exactly "Form2". The test also asserts the key value left in the registry afterwards. The earlier test asserts the subkey is absent, so how registry state is cleaned up between tests still needs a look.